In the test class, a private helper exists only to write a preferences file that marks the last successful update check as now, and only one test uses it. This one-off indirection makes that test harder to read. The setup should sit inline in the test so its preconditions show at a glance.

The test class has a private static helper, RecordRecentCheck, that builds an SRS1SplinePrefs with LastSuccessfulUpdateCheckTime set to DateTime.Now and calls WriteToDisk. In this file its only caller is CheckNowButton_ShowsError_AndItsAutoCheckOptionFollowsToPrefsAndRibbon. There the recent-check timestamp is a key precondition: it probably keeps the automatic check from firing at startup, so only the explicit "check now" press runs against the missing update URL and shows the error. Hiding that one-liner behind a named method makes a reader jump away to learn what state the test starts from.

I'll put the single expression at the top of that test and delete the helper. Behaviour stays the same, since it is the same object initializer and the same write, still done before the environment variable is set and before Start. I should search the rest of the project for other callers before deleting it. Being private, it probably has none, but the build will confirm that. No new test is needed, and the existing test should pass unchanged.